The WinCargo project still carries using directives for other UI and feature assemblies (SysMng, CRM, Task, and a DTO namespace). These tie it to those projects at compile time. The file should depend only on what it actually uses, so the module can build on its own.

This file in RENRILIA.Cargo.WinCargo imports RENRILIA.SysMng.WinSysMng twice, plus RENRILIA.CRM.WinCRM, RENRILIA.Task.WinTask and RENRILIA.Cargo.Common.DTO. These directives probably add nothing the file uses, but while they remain the project has to reference those assemblies, or the namespaces won't resolve. We're untangling the Win* modules across the solution. Elsewhere, a CRM form is now created by name through RENRILIA.Base.WinMain.Helper.CreateForm instead of being referenced directly. So dropping dead usings here is part of that same cleanup.

I'll keep RENRILIA.Cargo.Common.Data and the Base namespaces. The risk is that some type in the file quietly resolves through one of the dropped namespaces. Before I take a directive out, I need to check each unqualified type name. The real test is that WinCargo compiles with no project references to SysMng, CRM or Task. Behaviour shouldn't change, because only the imports change.